Adding or updating a list box field breaks on several ordinary inputs. On machines whose culture uses a comma as the decimal separator, widget rectangles and colours read from the PDF come out wrong or throw. An item whose export value is null is not written as a plain option the way an empty one is. A default selection that matches no item still writes an invalid selection index. A border dictionary without a style crashes. The field should behave the same in every culture and handle these cases cleanly.

Today this code reads numbers out of the PDF by turning each object into text and parsing it with the current culture. The existing widget's /Rect goes through float.Parse on each of its four entries, the MK colour components go through Convert.ToSingle, and the colour in the /DA string is checked with float.TryParse and then parsed with float.Parse on word[3] to word[5]. PDF numbers always use "." as the decimal separator. A comment even admits that the rectangle parse depends on the current culture. Under a culture like German, "." is not the decimal separator, so a value such as 100.5 is either rejected or misread. The rebuilt appearance then lands at the wrong size, or the call throws partway through the update.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these parses. For the TryParse calls I also pass NumberStyles.Float, because the overload that takes a culture needs explicit styles. I considered reading the values as PdfNumber and taking their float value directly, which skips the string round trip. But the code is built around the ToString form in several places, including the DA word splitting, which is plain text anyway. Making the culture explicit keeps the change small and uniform. The comment on the rectangle parse should then say that the text form always uses ".".

When the /Opt array is built, an item whose export value is string.Empty becomes a plain display string, and every other item becomes an [export, display] pair. A null export value fails the equality check, so it goes down the pair path with a null export, which probably throws or writes a broken entry. Null and empty mean the same thing here: there is no separate export value. So the test should be string.IsNullOrEmpty. The sibling class that builds the same Opt array should get the same check, so both kinds of field treat items alike.

For the default selection, the code first looks for an item whose export value matches and maps it to its display text. If that fails, it calls Array.IndexOf on the display names. When neither matches, IndexOf returns -1, and that -1 is currently written into /I. A negative index is meaningless to viewers. It is better to write no /I at all, so nothing is selected, and to update the comment to say so. The companion field code has the same fallback and should match.

In the border handling, GetAsDict(PdfName.BS).Get(PdfName.S) returns null when the dictionary has no style. The next step calls ToString().Substring(1) on it and throws. A missing /S means a solid border, so I fall back to PdfName.S itself. Its text is "/S", and after the leading slash is dropped it reads "S", which the existing branches already treat as solid. This keeps the fix in one place and needs no separate null branch.

Tests should run the add and update paths under a comma-decimal culture such as de-DE. They should use a source widget with fractional /Rect values and MK and DA colours such as 0.5, and check that the rebuilt rectangle and colours equal the invariant values. Other tests should confirm that an item with a null value appears in /Opt as a plain string, that a default selection matching nothing leaves /I absent instead of holding -1, and that a /BS dictionary with only a width produces a solid border without throwing.